The code in the schema-editing window that builds and checks an FA or MAG accounting schema is harder to read than it needs to be. The local holding the schema returned by the embedded SchemaView has a misspelt name. The flag holding the verification result is named like an action, not like a result. Both make the save path awkward to follow and review. Please give these locals clear, accurate names. Nothing about how schemas are built, validated, saved or how the window closes should change. This is a readability cleanup only.

Right now GetSchema, when JPKType is FA, takes the first child of EditSchemaSP and casts it to SchemaView. It calls GetSchema on it, casts the result to FASchema and stores it in a local called schma. It then builds a new FASchema from NameTB, ph1TB, ph2TB, the operation parsed from DocTypesCB, and the WN, WNZagr, MA, Vat, Div and ParallelAcc values read from that local. The MAG branch runs only when MAGTypeCB has a selection and does the same thing with MAGSchema. It falls back to empty strings for WN and MA, and it takes the MAG type from the combo box value. The confirm handler then builds a schema and sets a boolean called validate from VerifySelf for the matching type. If that boolean is true, it raises SaveSchemaEvent with a fresh GetSchema() and closes the window.

Nothing here is wrong in behaviour. The names are the problem. "schma" reads as a typo of "schema", and it sits right next to the real "schema" local in the confirm handler, so the two are easy to confuse. "validate" sounds like a command, yet it holds the outcome of verification. Read quickly, "if (validate)" looks as if it triggers validation rather than checks its result.

I'll rename the editor-returned value to edited. That says where the value comes from: it is what the user edited in the SchemaView. It also sets it apart from the schema being assembled from the text boxes. I'll rename the flag to isValid, which reads as a predicate at the if. I considered reusing "schema" for the editor value, but that name is already used for the assembled result in the confirm handler. Giving both the same name would repeat the confusion I'm trying to remove. The existing comments in both methods still describe the code correctly after the rename, so they stay.

The rename must be purely mechanical. Every use in both branches has to move to the new name, including the null-conditional reads in the MAG branch and on ParallelAcc in the FA branch, and their meaning must not change. I'm keeping this change to naming. Any change to null handling or to building the schema twice would alter behaviour and belongs in its own, separately reviewed change. No other file refers to these locals, so nothing else needs editing.

A test, or a quick manual check, should confirm that nothing observable changed. For FA, the schema passed to SaveSchemaEvent carries the editor's WN, WNZagr, MA, Vat, Div and ParallelAcc plus the name, ph1, ph2 and operation fields. For MAG, missing editor values still become empty strings, and with no MAGTypeCB selection no schema is built. The save event fires and the window closes only when VerifySelf succeeds.